The 1cc calibration-standard flow step writes the wrong volume into the QAQC record. It reports the sequence item's sample volume instead of the calibration-standard volume, so QAQC volume and setpoint figures for calibration runs are misleading. The record should carry the calibration-standard amount.

In Record1ccFlowRateData I call RecordFlowRateData with FlowTypes.CalibrationStandard, then fill QAQCModel.Flow by hand. FlowRate and FlowRateSetpoint are set to 0.0 because nothing is metered, and Volume comes from Math.Round(Parameters.SequenceItem.SampleVolume, 2). The comment also says "sample volume", and the same calAmount is probably assigned to the volume setpoint as well. The trouble is that this is a calibration-standard flow, so the sample volume is the wrong source. Whenever the two volumes differ, the QAQC record shows a cal volume that was never dispensed.

The fix is to take calAmount from SequenceItem.CalStdVolume and keep the 2-place rounding and the zero flow rate. I'll reword the comment to say calibration-standard volume. I still need to confirm that SequenceItem resolves to the same item as Parameters.SequenceItem in this step. A test should give the sequence item different SampleVolume and CalStdVolume values and check that the QAQC volume and setpoint equal the rounded CalStdVolume, with both flow-rate fields at 0.